When a voucher import batch fails and is rolled back, the importer still reports the vouchers it had counted as imported, and processing carries on as if the batch had succeeded. A rolled-back batch should report zero imports and go no further, so operators are not misled.

Today Enregistrement wraps the save loop in a transaction. The catch block only logs a warning and calls cm.RollBack(), then falls through to the normal tail. That tail messages CptImp, which still holds the count built up before the exception. The doc comment even says CptImp can report imports that were rolled back. Whatever follows that message probably also runs on a failed batch, which is likely replication. Resetting CptImp to zero would fix the message but would still let the rest of the success path run. So in the catch I will clear _ToBeContinue, send the message with a count of 0 and return early. This matches how the sibling importer now handles a failed batch.

I also need to update the summary comment. A test should force an exception partway through a batch. It should check that the rollback happens, that the message reports 0, that _ToBeContinue is false, and that the code after the message is never reached.